The game detection that looks for a running GTA V or FiveM process can crash when some other process exits while the process list is being read. Detection should tolerate such vanished processes and simply ignore them, still reporting "FiveM", "GTA V" or nothing as before.

The detection in Rutas takes Process.GetProcesses() and projects each entry to ProcessName. It then picks the first name that starts with "GTA5" or "FiveM", or equals "PlayGTAV". Reading ProcessName on a process that has already exited throws InvalidOperationException. Because the projection is lazy and FirstOrDefault walks the list, one short-lived process anywhere before the match is enough to make the whole lookup throw.

I wrap the ProcessName read in a try/catch that returns an empty string for that exception only. An empty name fails all three checks, so the process is skipped. The null check, the first-match ordering and the mapping to "FiveM" or "GTA V" stay exactly as they are. I prefer this to wrapping the whole query, which would throw away a valid match found later in the list. I catch nothing broader, so other errors still surface. A test would feed in a process whose name read throws before a GTA5 entry and expect "GTA V".